The routine that copies a data-row column value into a command parameter is full of casts that do nothing: the column's data type is cast to the type it already has, and every value is cast to object right before a call that takes object anyway. The compiler and analyzers flag these, and they make the method harder to read. I want these casts gone while every parameter keeps the same name, value and type, including DBNull for null columns.

The method takes a column `cc` and a `row` and builds the parameter name as "@" plus `cc.ColumnName`. If `row.IsNull(cc)` is true, it adds DBNull and returns. Otherwise it compares the column's `DataType` with int, long, short, double, DateTime and string, and adds a parameter in the first branch that matches. If none match, it passes `row[cc]` through unchanged. `cc` is probably a DataColumn, so `DataType` is already a System.Type and the `(Type)` cast adds nothing. In each branch the value is cast to its typed form and then explicitly cast to object for `AddWithValue`. Because the parameter is object, the boxing happens implicitly, so the `(object)` casts are just noise.

I keep the typed unboxing casts such as `(int)row[cc]`. Dropping them would let every branch collapse into the final catch-all call. That would be a different change, because the casts still throw if the stored value does not match the column's declared type. I only remove the `(object)` and `(Type)` casts, so behavior should stay the same. The one thing to check is overload resolution: with a typed int or short as the second argument, `AddWithValue` should still bind to the string/object overload. A non-constant integer does not convert implicitly to an enum, so I expect that, but I confirm it against the Npgsql overloads.

A test should cover each listed type and a null column. It should assert the parameter name, that the value equals the row's value, and that the value's runtime type is unchanged. For the null column, the value must be DBNull.Value.